Callers of the HFS enums spell some members differently from how they are declared, for example ReadOnly, None, File, Directory, folder, and they expect a way to search that leaves directories out. Today those references fail to compile. The enums should accept these names without changing the existing values.

At present HfsConstraints has none, fixedStructure and readOnly (3). CompressionType has none, pck and deflate. HfsNodeKind has file, directory and any. HfsNodeType has only file and directory. HfsFindOption has match, wildcard and regexp. Code elsewhere uses capitalized or alternate spellings, the same way the new X2FD FileType and OpenMode do. The cheapest fix is to add alias members that equal the existing ones. Renaming would break current users, and mapping at each call site spreads the problem. Aliases keep the numeric values, so a flag test like HfsNodeKind & directory in HfsDirectory.IsKind is unaffected. I also give HfsConstraints a readOnlyMask of 2, since readOnly is 3.

ExcludeDirs is a real new member. Placed after regexp, it gets the next value, so the existing values stay put. The Find code in HfsDirectory probably needs to handle it as a wildcard match that skips directory nodes, and I still have to check that. A test should confirm that the aliases compare equal to their originals and that ExcludeDirs returns only files.